The triangulated surface geometry is called TinSurface. Every other 3D geometry type in the library ends in Z: PointZ, LineStringZ, PolygonZ, MultiPointZ. The odd name makes the API harder to learn and to discover, and code that works across geometry types reads unevenly. I want the type renamed to TinZ everywhere it appears. That covers its nested Vertex, Edge and Facet types, its static builders and readers, and every caller, including surface building and triangulation on GeometryCollection. Behaviour must not change. Callers will then use TinZ by that name.

In this file, GeometryCollection uses the TIN type in one public entry point and a set of static helpers. BuildSurface creates an empty surface and collects a list of its vertices. It projects every member geometry into a 2D basis built from the normal and hands the points to the native triangulator. AddGeometryToTriangulation recurses through collections. It sends points and linestrings, and when a member is itself a TIN, it first clears Marked on every edge and then sends each unmarked edge together with its Other twin. AddVertexToTriangulation and the two AddLinestringToTriangulation overloads add points to the surface's vertex set. They use a null Tag to decide whether a point still has to go to the triangulator. All of these are typed against TinSurface, TinSurface.Vertex and TinSurface.Edge.

There is nothing wrong with the logic. The problem is the name. TinSurface is the only 3D geometry here without the Z suffix that LineStringZ, PolygonZ, PointZ and MultiPointZ all carry. The TIN class is a partial spread over several files, and each part declares the class name, and some parts refer to its nested Vertex and Facet types by full name. So the rename has to touch every partial part and every caller at once, or nothing compiles.

I am doing a straight rename to TinZ. I considered two softer options: keep TinSurface as a thin subclass, or add a using alias for the old name. A subclass would pass the `geo as TinZ` type test in AddGeometryToTriangulation unchanged. It would also leave two names for one concept. An alias inside one file does not help outside callers anyway. The local variable `tinSurface` in AddGeometryToTriangulation can stay as it is, since it describes the value, not the type. The comments about marks, null tags and vertex order stay correct, because none of that behaviour moves.

I am also making GeometryCollection partial. The TIN class is already split this way, and this lets collection code that relates to the TIN live in its own file instead of growing this one further. A partial modifier with only one part compiles the same, so by itself it changes nothing. In the same sweep, the other TIN parts move from WkbGeometryTypes.wkbMultiPolygon to GeometryTypeCode.MULTIPOLYGON, and from OP_ManifoldStatus.MANIFOLD_COMPLETE to ManifoldError.NoError. I still need to confirm that those codes and comparisons mean the same thing, so that the JSON-like export and the manifold checks before boolean operations keep their behaviour.

The rename has edge cases to check. GeometryCollection is marked Serializable. Anything persisted with binary serialization that records the TIN's type name will probably no longer load under the new name, so that needs a look. The same goes for any reflection, type-name strings, SQL Server type registration or documentation that spells out TinSurface. Any other callers of BuildFromPoints, BuildFrom2DPoints, BuildFromRingAndPoints, FromOffFile, FromGeogramFile and GetConnectedComponents must be updated across the project too.

For tests, I want BuildSurface on a small collection of points and a closed ring to return a TinZ. Its vertex and facet counts should match what the triangulation produced before. A collection that contains an existing TinZ should show that shared edges are sent once, and that vertices reached through several members are added to verts only once. A round trip through FromOffStream into a TinZ should still give the expected vertex and facet counts. Finally, a boolean operation on two closed TinZ meshes should still pass its manifold check.